When a card that has already been dropped onto a different drop area is picked up again, that area keeps the card in its list of current draggables. This leaves stale state, so drop areas can be miscounted or misjudged. Picking a card up should fully release it from whichever area was holding it.

Right now OnBeginDrag in Chap23Screen1DnDDraggable and in Chap61DnDDraggable_old sets currentDrop back to originalDrop before the base call. The call to RemoveCurrentDraggable then runs on the original area and not on the area that actually holds the card. When the card sits in some other area, that area never lets it go, and its currentDragables list still contains the card. The fix is to move the reset so it happens after the removal. The removal then acts on the real holder, and parentToReturnTo still points at originalDrop.placeHolder. I am keeping the reset rather than dropping it, because the return-home logic probably depends on currentDrop being the original area once dragging starts. The doc comment in the old class has to change too, since it describes the old ordering.

The tests should pin down the observable result. In the first test, after the card is dragged back to null and returns home, the target it had been dropped on must no longer list it. In the second test, after cards[0] is dropped on cards[1]'s area and then moved to its own area, cards[1]'s area must have an empty currentDragables list.